The column-management settings for exports have no test showing that operator mistakes are refused. Examples are hiding a column that was never selected, and listing columns for an item without column management. A test should pin this down so that a bad request fails cleanly instead of silently storing or returning wrong settings.

The existing tests in this class cover happy paths, such as storing page data and reading it back. Nothing checks how MetaItemPropertyForSpColumnAction responds to bad input. I am adding a fact that seeds Seed.ExportColumnModel and exercises the failure paths. Posting an SPColumnPostRequest with IsHiddenColumn and Checked set, for the Owner property on the Invoice item, should give status "500", because that column was never selected. Asking for the column list of the Category item under ContentType should also give "500", since that item has no column management. An Id of 0 should give "400", which is a request error and not a server failure. The test pins both codes exactly, so the two cases stay distinguishable.

I also want proof that the refused post leaves no trace. ItemServiceRelationAction's Get for the Invoice item should return a single relation whose Children list is empty. That means checking stored state, not just the status codes. The seed model probably needs a look to confirm it exposes Owner, Invoice, ContentType and Category in the shape these calls assume.